The main window misbehaves in several everyday paths. A data file passed on the command line is opened before start-up finishes, so its messages and navigation fail. The settings and game-start state names do not agree with the shared models, so the project does not build. "Save" actions show an Open dialog, and the file-type filters are wrong. Closing or failing to create a file leaves old state behind. The recent-files menu grows past its limit and does not refresh. All of these should work, so a session behaves the same however a file was opened or closed.

Today the view model opens the start-up data file right after it registers its handlers, while the window is still being built. At that point the modules that provide the dialogs may not be loaded, and the "UcArea" region is not shown yet. So DataFileOpenRtn and DataFileNewRtn cannot reliably show messages or navigate. I don't want to move the open into a view's Loaded event and tie it to a view. Instead I'll queue the whole StartType branch on the application dispatcher at ApplicationIdle priority. That runs it once start-up has settled, and it keeps the handler registration ahead of it, so the step bar and the command states still react to the open.

The state names are the largest part of the work. This view model compares against SettingType.OutSetting and InSetting, and GameStartType.NoGameSet and GameSet. The game-start method uses Start and Set. The shared models now use Setting and Done for the settings state, and No and Yes for the game state. The new data tests expect a fresh file to hold GameStartType.No and SettingType.Setting. I'll rename every comparison and assignment: the step bar, the main-frame choice, the button visibility, the CanExecute checks, re-setting, and confirming the base settings. SetsuUseFlagType.UseOn becomes Use. On the total-rank view the display type becomes TotalRankDispType.Individual, the member I take from the model. The comment there still says "All", so I need to check that the two agree.

The file dialogs also need fixing. CSV output and new-file creation use CommonOpenFileDialog, which is the wrong dialog for choosing a place to write. Both move to CommonSaveFileDialog. The filter resources are probably written in the "name|pattern" form. CommonFileDialogFilter wants only the extension list, so I'll pass the part after the last '|'. The open-file filter also gets the default extension appended, so both kinds of data file show.

Several paths leave old state behind. ExecuteBtnSettingOkCommand reads SetBaseSettingsReturn after the running dialog ends, but nothing clears the field first. A stale true from an earlier run could then mark the settings Done, so I'll set it to false before each run. Closing a file only cleared AppStatus.DataSource. It now also clears DbCommon.DataSource and resets Settings to Setting and GameStart to No. The step bar and the commands then treat the window as empty, not as the previous file's stage. In DataFileNew, when creation fails or hits UnauthorizedAccessException, I'll point DbCommon.DataSource back at AppStatus.DataSource. DbCommon has probably already been pointed at the new path by then, and it should follow the file that is still open.

For the recent-files list, removing an existing copy and inserting at the front stays as it is. The trim test uses Count > Consts.UsedFilesMax and runs before the insert, so the list can end one entry over the limit. Changing the test to >= keeps it at the maximum. The menu's FilePathList was also never rebuilt, so after the update I'll clear it and refill it from AppSettings.UsedFiles.FilePath. One edge case is reopening a file that is already in a full list. Its earlier copy is removed before the count is checked, so an oldest entry is dropped only when the list is still full after that removal.

Tests should pin down several things. A new file starts in Setting/No, and a saved Done/Yes reads back unchanged. The recent list never exceeds UsedFilesMax and puts the reopened path first without a duplicate. Closing a file resets DataSource, Settings and GameStart. The game-start check refuses to start unless the settings are Done.